Under Mono, the treatment case report breaks in two ways. Its chart image renders wrongly because a new bitmap reports no resolution. Its images saved to the temp folder with a backslash path do not land where the report later looks for them. The report should render and save images correctly on Mono, as it does on Windows.

Two spots in the report fail under Mono. In the first, the code creates a Bitmap and reads its HorizontalResolution and VerticalResolution. It then calls SetResolution with those values times 1.5. On Mono a fresh bitmap reports 0, so the result is a zero resolution rather than the intended 144 dpi. I'll fall back to 96 for both axes when either value is not positive. Per the comment, 96 is the screen resolution meant. The Windows path keeps its real values.

In the second, the copy-image routine builds a path with a backslash and passes it straight to Image.Save. In the sibling image-conversion code, the note says these backslash paths get mapped for file APIs but not for Image.Save. So I'll open the file with File.Create and save the PNG into that stream. I could rewrite the separators instead, but the returned path is rebuilt with the same backslash from GetTmpPath. Opening through the file API keeps the saved path and the returned path naming the same file. A test should check that the returned path exists after the call and holds a PNG. It should also check that the report bitmap gets a nonzero resolution.